Trapeze partitions can give a point inside their interval a weight of 0. Floating-point rounding in the derived borders can leave the interval's own end, maximum, with no weight in any partition. A constant signal should come back unchanged at both ends after a forward and inverse transform, and today it can lose its last sample.

Today GetWeight computes position = value - IntervalStart and returns 0 when position falls outside 0 to TotalLength. The last partition in DeriveForInterval starts at coreStart - rising, and its core is stretched to maximum - coreStart. When those values are added back up, rounding can make maximum - IntervalStart come out just above TotalLength. The point is then dropped even though IsPointIn, which probably checks IntervalStart and IntervalEnd, counts it as inside. The same drift can affect the core/falling border. The comment saying the last core runs to maximum so that no point is missed is therefore claiming more than the code delivers.

I'd rather not widen the interval with an epsilon. Instead I will gate GetWeight on IsPointIn, so it uses the same borders as the membership test. The rising edge is measured from IntervalStart and the falling edge from IntervalEnd, with remaining = IntervalEnd - value. If remaining >= fallingLength the weight is 1. For the last partition fallingLength is 0, so a point inside always gets 1 and never reaches a division by zero. I'll trim the comment in DeriveForInterval to match. A test should check that a flat signal comes back exactly at both ends after ForwardLower/InverseLower and ForwardUpper/InverseUpper.